When the update check in getupdate cannot download the version string, for example because the URL is unreachable, the WebClient it creates is never released. The client should be disposed whether or not the download succeeds, and the existing error message should still appear.

Right now getupdate creates a System.Net.WebClient, calls DownloadString(strUpdateURL).Trim(), and only afterwards calls client.Dispose(). If DownloadString throws, control jumps straight to the Catch, which shows "Sorry there was a problem checking for a new version". Dispose is skipped, so the client is left for the finalizer. Moving Dispose into a Finally would also work, but a Using block is the idiomatic VB form. It also keeps the client's scope limited to the one download.

The version comparison stays outside the block because it does not need the client. On failure strLatestVersion is simply never used, since the Catch takes over. The behaviour a user sees does not change. A test can pin down that an unreachable URL still produces that same error message. Disposal itself is hard to observe directly, so I won't try to test it.